In CourseSetupPage, the private helper that archives a course is named like a field (underscore prefix, camel case), and that breaks C# method naming. It makes the archive call site hard to read. Rename it so it follows normal method conventions, with no change in behaviour.

The archive handler in CourseSetupPage calls a private method named _courseSetupServiceArchive, which only forwards the course code unchanged to _courseSetupService.ArchiveCourse. The underscore-prefixed camel-case name reads like a field, close to _courseSetupService itself. So at the call site it looks as though a field is being invoked. That is misleading and inconsistent with how methods are named in C#. A clearer PascalCase name that says what the helper does, ArchiveCourse, fixes this. It is fine for the helper to share its name with the service method, because the call inside it is qualified by _courseSetupService and does not recurse.

I'm keeping the wrapper instead of inlining the service call. Its doc comment is still accurate, and the change stays a pure rename. Since the method is private, the only other update is the call in the archive handler. The rest of the project probably needs no change, but a quick search for the old name is worth doing. Behaviour does not change: result.Message and the "Course archived"/"Archive failed" status texts work as before. The test only needs to confirm that archiving still reports through those text blocks.